In InstrumentInitializer, the field and local names carry a stray "1" suffix (creator1, scrollRect1), which suggests there are several of each when there is only one. Please rename them to plain, descriptive names so the code reads clearly. Behaviour must not change.

InstrumentInitializer keeps a private field creator1 of type CreateScrollInstruments. Initialize(int part) looks up the "ScrollView" GameObject twice, once for the CreateScrollInstruments component and once for a ScrollRect it stores in a local scrollRect1. It then calls FillButtonList with getAllInstrumentModels(), the scroll rect and part, and resets horizontalNormalizedPosition to 0. The numbered suffixes are unclear. They probably mean a second creator or scroll view once existed or was planned, but only one exists now, so the names mislead readers.

I am only renaming: creator1 becomes creator, and scrollRect1 becomes scrollRect. I am leaving the duplicate GameObject.Find call alone, even though one lookup could serve both components, because that is a separate cleanup. The field is private, and I will check the rest of the file for any other use of creator1. No serialized data should be affected, since a private field without SerializeField is not serialized. Nothing new needs a test. The existing behaviour of filling the list and resetting the scroll position should still work.